The audio menu code, like other parts of the project, carries explicit casts that the compiler does not need, so the code is noisier to read than it should be. Remove these redundant casts while keeping the menu's behaviour exactly the same.

In the audio layout's startup method, each slider (musicSlider, sfxSlider, voiceSlider) is set from the matching SavedPreferences entry's currentValue through an explicit (float) cast. Slider.value is a float, and currentValue probably already converts to float implicitly, so the cast adds nothing. I still need to check the type of currentValue: the cast is redundant whether it is a float or an integer type, but not if it is a double. The comment about running before the first Update stays. The ordering it protects does not change, because the sliders still take the saved levels before Update writes them back.

The same cleanup probably applies elsewhere. Examples are casts to Component before GetComponent or gameObject, and the float cast around the Carthage timer expression. In that expression the integer division happens before any conversion, so dropping the outer cast keeps the truncated result. A test should confirm that each slider opens at its saved volume and that saved levels survive the first Update.